Editor page options are applied to controls by property name, but any value that is not IConvertible, such as a DataTemplate, a binding or a command, fails when it is applied. Options should accept such values so these editors can be configured with templates, bindings and commands.

Today every option in this editor page factory, whether a grid option, a text option or an input option, is copied onto _editorGrid or _editorView by looking up the runtime property by name and passing the value through Convert.ChangeType with the property's type. Convert.ChangeType throws for any value that is not IConvertible, unless the value's type is exactly the target type. That is why a template, binding or command option fails, as the ListEditorOptions summary currently warns. The same pattern repeats across the sibling editors, for _layout, _entry, _errorLabel and _listView.

Rather than patch each call site differently, I route all of them through a single ToPropertyType helper. It probably returns the value unchanged when it is null or already assignable to the property type, and falls back to conversion otherwise. Because the helper is shared, every editor calls it by the same name, and the warning in the ListEditorOptions summary can go. A test should check three cases: a DataTemplate or ICommand option is assigned as-is, a string-to-int option still converts, and a null value does not throw.